Under Mono, the payment management window cuts off the buttons of its view tool strip. The top panel neither shrinks that strip nor moves its surplus buttons into the overflow. Every tool strip button should be either visible or reachable through its strip's overflow.

Today FormManagement's constructor only calls InitializeComponent and then its own setup. The tool strips in _toolStripContainer's top panel stay where the designer put them. On Mono the tool strip panel does not shrink a strip that doesn't fit its row, and it does not push the strip's last items into overflow, so _toolStripView's trailing buttons simply fall off the edge. I could rearrange the designer layout or write my own overflow logic. It is simpler to set Stretch on _toolStripView so it takes a row of its own at the row's width, and then it overflows normally.

Mono orders the rows by tab index, so I give the view strip a TabIndex one above _toolStripManagementFormUserSettings. That puts it last, and the others share the first row. There is an edge case: when the window appears, Mono restores the designer positions and the strips overlap. So on Shown I post, via BeginInvoke, a reset of every top-panel ToolStrip's Width to 0. The size change makes each strip lay itself out in its row again. A test should open the window through its menu entry and check that every button of the tool strips either shows or sits in its strip's overflow.